The vibrator scripts (VibratorX, VibratorY, VibratorVariableSpeed) keep their saved world positions in fields named as if they held Transforms. Anyone reading the movement code assumes they are component references, not Vector3 snapshots. The names should say what they hold, and behaviour must stay exactly the same.

In VibratorX, myTransform and initialTransform are Vector3 fields. OnEnable fills both from transform.position. Update steps myTransform along x by moveAmountX when timer reaches 1 or -1, then writes it to transform.position. OnDisable writes initialTransform back. Calling these "Transform" suggests they alias the component, which is misleading, since Transform is a real Unity type with its own semantics. I'll rename them to myPosition and initialPosition. That keeps the "my/initial" pairing and states the content plainly. It is a rename only: the timer thresholds, facing resets and restore-on-disable logic stay as they are.

The same pair of fields exists in VibratorY and VibratorVariableSpeed, so those get renamed too for consistency. While in VibratorVariableSpeed, I'll also drop the (bool) casts on GameObject.Find, GetComponent and myCam. Unity's implicit conversion already gives the same truthiness, so that is cosmetic. The fields are private, so serialized data and other scripts shouldn't reference them. A quick search for the old names is still worth doing. No new test is really needed beyond confirming the objects still return to their start on disable.